The string hashing extensions (MD5, SHA512, Stribog-512) store the UTF-8 bytes of the input in a local called port_array_bytes. Nothing in these methods involves ports or arrays of ports, so the name misleads anyone reading or maintaining the code. The local should be renamed to describe what it actually holds, and the hash output must stay exactly the same.

Each of GetStribog512Hash and the MD5 and SHA512 helpers in the Extensions namespace does the same thing. It UTF-8-encodes the incoming string into a local named port_array_bytes, passes that to ComputeHash (or to GetHash for Gost34112012 at 512 bits), turns the result into hex with BitConverter.ToString, strips the dashes, and lowercases it. The name port_array_bytes is unclear here. It probably came from copying code elsewhere that hashed port lists. A reader could think the methods expect some special input. I'll rename the local to str_bytes in all three places so it matches the str parameter it comes from.

This is a local rename only. Encoding, hashing, formatting and return values are unchanged, so callers are not affected. Other hash helpers in the file may use the same name and should get the same treatment for consistency, so I need to check them. Tests should still pin down the known lowercase hex digests for a few inputs, including an empty string and non-ASCII text. That confirms UTF-8 encoding and the output format stay unchanged.